The round-scene tests build world names ("server name, dash, nickname") that look nothing like a real session. Because the start's login leaves the server's name empty, the player ends up as "-Tester" and a partner as "-Partner0". The empty prefix could hide a mistake in how world names are put together. The start's replies now name the player's server 1 "Local", so the round tests should run against that. The room they send should place this player on server 1, and the world names they check should carry the server name.

Right now the `Me` constant is "-Tester", and its comment explains why: the start's login leaves the server's name empty. The `Room` helper writes a server field of 0 for every user, the player included. The guide-game check expects the npc dance data to be `["-Partner0"]`. All of this only holds while the server name is blank. The shared start replies are changing so that the server list calls server 1 "Local" and the player's own details are answered up front, so these expectations have to follow.

The room the server sends should look like one this player could really be in. In `Room`, the user named "Tester" gets server 1 and everyone else keeps 0, which matches how the quick-add room fixture now gives the player server code 1. I'm keeping the rest of the per-user fields as they are (slot, the ready flag rule, sex, level, user index, the empty member, VIP and worn fields). That way the only thing that moves is the server field. I'm also updating the doc comment so it says which server each user is on.

The expectations change with the fixture. `Me` becomes "Local-Tester" and the npc data becomes `["Local-Partner0"]`. Partner0's own server field in the room stays 0. So why that name gets the "Local" prefix depends on how the game resolves server names for the other players, and that still needs a look rather than an assumption here. What the test should pin down is that world names built in a round really contain the named server and are no longer a bare dash plus nickname. The checks that every `DanceRole` has a role group must keep passing once the names change.